The Interpretacion_IMC Web API controller has no way to delete a record. Clients can create, read and update these records through the API but cannot remove one by id. Deletion should be exposed like the other operations: authorized, reachable by both DELETE and POST, and returning the service's result as JSON. It should also be recorded in the Spartan_Bitacora_SQL audit log on success and on failure, with a service error reported back as a server error. Several sibling controllers need the same operation.

Today the controller ends its write operations with an action that returns BadRequest with the model-state errors when validation fails. Nothing calls service.Delete, so a client has no route for deleting an Interpretacion_IMC row, even though the service exposes Delete and the stored procedure sp_DelInterpretacion_IMC is the name the audit log should carry. The using block also imports namespaces the file probably no longer uses: the repository exceptions, the enumeration, the resources and Cors. I'll drop those, but it is worth checking each one before the build.

I'll write the action the way the rest of the controller handles writes, and the same way I'm adding it to the Seleccion_de_Rangos, Sustancias and Interpretacion_indice_cintura__cadera controllers. It is [Authorize] and accepts both [HttpDelete] and [HttpPost], since some clients can't send DELETE. The result starts as "-1" and takes the converted return value of service.Delete(id).

On success I build a bitacora entry through Helpers.BitacoraHelper.GetBitacora with TypeSql.DELETE, the procedure name, the id serialized with JavaScriptSerializer, the flag true and no message, and then insert it. A ServiceException logs the same entry with false and the exception message, and returns InternalServerError with that message. I only catch ServiceException to match the existing actions. Other exceptions will propagate as before.

Edge cases are worth a note. If the bitacora insert itself throws anything other than a ServiceException on the success path, that exception escapes rather than being reported. A nonexistent id depends on what service.Delete returns; "-1" is only the placeholder. Tests should cover several things: an authorized DELETE and an authorized POST both reach the action; the OK response carries the service's return value as JSON; a ServiceException yields a 500 with the message; and exactly one audit row is written in each case, with the right success flag.